The boomerang's collision handler uses local names that do not describe what they hold. The collided character is called `p`, and the quest trigger is called `LimpaLimoes`, as if every trigger cleared lemons. Anyone reading the lever-activation logic has to work out what these variables really are. Clearer local names are wanted, with behaviour left exactly as it is.

In the collision handler, the branch for layer 9 runs while `Retorna` is set. It fetches a CharacterBehavior into `p` and compares its id with `_Player._Player.id`. On a match it clears `Retorna`, `Espreme`, `Desacelera` and the other flags, including `jaAcionouUmaAlavanca`. The layer 0 branch fetches a GatilhosGerenciadorDeQuests into `LimpaLimoes`. If that trigger exists, has `AtivaComFatiaBoomerang` set, and no lever has fired yet on this throw, it sets `jaAcionouUmaAlavanca`, assigns `_character`, and calls `Prosseguir`. The name `LimpaLimoes` is misleading because this path handles any quest trigger that can be activated by the boomerang, not one particular quest.

I'll rename `p` to `personagem` and `LimpaLimoes` to `gatilho`, the terms the surrounding Portuguese code already uses. Both are method-local, so nothing else in the project refers to them and no other file needs changes. The null check, the single-lever-per-throw guard and the order of operations all stay the same. A regression check should confirm two things: a throw still activates only one boomerang-enabled lever, and catching the boomerang still resets that guard.